The user work queue manager's ready list can name a distribution filter that is not actually ready. Once any site has been marked ready, every filter of the requested queue type whose queue name matches that site counts as ready, even when the filter says otherwise. Which distributors are ready should follow the filters' own state only, so that work goes only to distributors that can really take it.

Right now `UserWorkQueueManager` keeps its own `readySites` dictionary. `setReady` writes each site's flag into it under a lock. `getReadyDistributionFilters` walks the messages queued in `OtherQueue.Instance`. For each `DistributionFilter` of the requested `QueueType`, it accepts the filter when either `filter.Ready` is true or the site flag stored under its `QueueName` is true. That second path is where the trouble comes from. The site flag is a separate copy of the state, it can be stale, and it overrides the filter's own `Ready`. It is also keyed by the filter's queue name, which is probably not the same thing as a site.

I'm dropping the dictionary and its locking entirely, and the check becomes `filter.Ready` alone. I'm keeping `setReady` as an empty method with its signature unchanged, because callers elsewhere probably still tell the manager about state changes. Those call sites still need a look. I could have kept the dictionary and only narrowed its use, but two stores for one fact is the cause of the bug, so the filters stay the only source. A test should mark a site ready while its filter reports not ready and confirm that filter is left out. It should also confirm that a ready filter of a different queue type is still excluded.